When the player leaves level 1, whatever they crafted or modified at the workbench is forgotten. The level-2 bench offers the same rifle and sight again, as if new, even though the scrap was already spent. Crafted and modified items should stay known across levels. Pausing to the loading screen should still leave no bench behind.

Right now the Workbench scene builder adds the "BenchCanvas", and the BenchManager under it, as a loose root object of the level. So they probably go away with the level, and the next level builds a fresh BenchManager with empty craftedWeapons and modifiedElements lists. Level transfer already keeps the level's camera and carries the player's inventory forward, but the bench screen is not part of that. I'll parent the canvas to LevelCamera.transform. The kept camera then takes the screen and both lists into the next level. A later level's own bench screen sits on that level's duplicate camera and goes away with it, so only one BenchManager is left. I prefer this over copying the lists through DemoLevelTransfer, since nothing extra has to be snapshotted or rebuilt.

The tests need to cover several things. Crafting the rifle and buying its sight in level 1 must leave 35 scrap. Level 2 must then have exactly one BenchManager holding "g1898" and "aimdistance". Clicking either item there must not offer a confirm and must not spend scrap. The restart-from-snapshot path should find one bench with "club" in craftedWeapons. Returning to the loading screen should leave no BenchManager, which means the pause teardown of the camera has to take the bench with it.